When a product is saved while no search text is active, it ends up twice in the product view model's full list. Later searches then show it twice, so filtering by "Hàng" can list the same product more than once. A saved product should appear exactly once, whether or not a search filter was active when it was saved. The test should cover both cases.

After a successful save, the handler pops the page and adds the result to both Items and OrgItems. That works when a search filter is active, because Items is then a filtered view and OrgItems holds the full set, so both need the new entry. With no search text, OrgItems is probably the very same collection as Items. The second add then puts the product in twice, and every later filter runs against that duplicated source. The current test hides this path: it builds the view model with SearchText already set to "Hàng", so it never saves while unfiltered. I could make OrgItems always a separate copy, but that reaches into loading and filtering. A reference check, adding to OrgItems only when it is not the same object as Items, is the smallest fix. It leaves the filtered case as it is. Other view models that follow the same save pattern probably need the same guard, and that still needs a look.

The test should first run LoadDataCommand with no search. Then it saves "Hàng cũ" unfiltered, sets the search to "Hàng", and saves "Hàng mới" while filtered. Filtering by "mới" must give only "Hàng mới". Filtering by "Hàng" must give exactly "Hàng cũ" and "Hàng mới", each once.